The report screen's code is hard to read because of misleading and misspelled names. The progress dialog field is spelled "porgressBar". The query variable is "strqUERY". The flag that turns the Customize button red is called hasColumnChecked, but it is set when a column is *unchecked*. Neighbouring screens have similar leftovers: "IsLoadedu", "strtemp", "f1", "ProgressText1", and throwaway variables that only pass a window to Owner. I want these names to say what they hold, with behaviour left exactly as it is, so the next person changing this code isn't misled.

Today the report control keeps its modal progress dialog in a private field spelled porgressBar. ReportWindowUIProgress creates that dialog and sets its Owner by calling Window.GetWindow(this) into a var. It then casts that var back to Window, although GetWindow already returns a Window. CloseWindow later closes the dialog through the same misspelled field. GenerateReport carries the SQL text from the report analyzer in a local called strqUERY. The same oddly cased name is the parameter of DisplayValues, and it flows into the SQLite and SQL data adapters, strCommonQuery and lstExportQuery. None of this is wrong at runtime, but the names make searching and reading harder than it should be.

The name that actually misleads is hasColumnChecked in the customize-apply path. The loop sets it to true when condition.IsChecked is false. When it is true, ListCustomize turns red. So the variable really means "at least one column is unchecked", the opposite of what its name says. Someone reading the red-background branch could easily "fix" the condition and break the indicator. I am renaming it to hasUncheckedColumn and keeping the condition and the assignment exactly as they are. In the earlier loop over ColumnLibraryCollection, a local cCheck only copies condition.IsChecked before being compared to true. I can test the property directly.

For the owner assignment, the code itself offers two options. One is to keep an intermediate variable with an explicit Window type. The other is to assign GetWindow's result straight to Owner. I am choosing the direct assignment. The cast adds nothing, and the intermediate variable is used once. The null case stays the same: if the control is not yet in a window, GetWindow returns null and Owner is set to null, just as the cast of null did before. I am applying the same collapse to the schedule window's add and edit handlers and to the ManageACLUsersList owner. In the virtual-machine loader I am dropping the object-typed parentWindow, and I am rewording its comment so it no longer mentions a cast.

Across the other screens the renames follow one rule: the name says what the value holds. IsLoadedu becomes hasLoaded, guarding the one-time CheckTablesForDB call in UserControl_Loaded. strtemp, the out variable of TryGetValue on the per-tab query dictionaries, becomes tabQuery in both the email and export paths. f1 in btnCustomize_Click becomes columnName. ProgressText1 becomes progressText everywhere it is assigned before DisplayStatus.txtProgress. Each rename is private or local, so it is safe as long as I catch every reference. I still want a project-wide search for each old name, in case something outside these methods uses them. That includes any XAML x:Name or binding that could reference these identifiers.

One detail to check: the new field name progressBar differs from the type ProgressBar only by case. C# accepts this, and "progressBar = new ProgressBar()" resolves correctly. The comments that mention ShowCollectingStatus, DisplayStatus and the dialog lifetime still hold. I only need to update the DisplayValues summary, which names the query parameter.

Since nothing should behave differently, verification is about keeping behaviour fixed, not adding new behaviour. The project must build cleanly with no remaining references to the old names. A test, or at least a manual check, should confirm that ListCustomize turns red when any column is left unchecked after customizing, and not when all columns are checked. It should also confirm that export and email still use the query from the most recent DisplayValues call, and that the progress dialog opens with an owner and closes after the grid is filled.